In the rope test scene, a mine dropped by a racer's mine power-up does nothing when another racer's rope meets it. The mine is placed, but the racers behind pass straight through. Nothing notices the contact, so the rope is never cut, the mine never goes away, and the hit racer never gets its reborn protection. That leaves the mine power-up, as bots use it, untested. The wanted outcome is for a dropped mine to hit a racer that reaches it, the way it does in the real game: the mine is used up and the racer behind is knocked into its reborn state.

The builder's rope part sets up the power-up manager and hands the mine power-up a mine prefab built straight from Item<RopeMineView>("RopeMine"). That object is bare. It has no tag, sits on the default layer, and has no collider. It also has no AudioSource, which the mine view probably wants when it goes off. Nothing on the power-up object reacts when a rope reaches a mine either, because no collision controller is added. So the rope's cast can never find the mine, and even a contact would have nobody to handle it.

To get the game's behaviour, the mine needs what the game code probably looks for. That means the "Mine" tag, the "Powerup" layer that the rope's cast passes through, and a trigger BoxCollider2D. It also needs the scene's PowerupCollisionController, which I'll add to the power-up object next to the manager. I could set the tag, layer and collider inline on the mine. But other rope pieces that racers meet by tag will probably need the same setup, so I'll put it in a small helper, RopeTrigger(prefab, tag), that returns the prefab. The AudioSource goes on separately, since it belongs to the mine only. I'll also widen the Rope summary to mention the mine and the collision controller.

Edge cases need a look. LayerMask.NameToLayer("Powerup") returns -1 if the layer isn't defined in the test setup, and assigning that would fail. I should check that the layer is registered where the harness defines layers. The collider must be a trigger, not a solid body, so that ropes pass through and only the cast registers it. I should also check that the collision controller doesn't demand other components on its object that the builder doesn't yet provide.

The bot test should pin the whole path down. Thunder uses RopeMine before its rocket and freeze. The test takes the RopeMineView it finds, runs the loop, and asserts two things: the mine's game object goes inactive, and the bot following Thunder, bots[2], reports GetHasRebornProtection(). The existing checks stay the same: the rocket pushes it ahead of Bot2 and the freeze reaches the local racer. That way one race shows the mine is placed, caught by the controller, used up, and hits the racer behind.